Some source lines run far past the usual width. The disk-scan progress line in the CLI is one example, and so are other messages and object initialisers. This makes them hard to read and review. Wrap them over several lines so they stay readable, with the output left exactly as it is now.

In the disk-scan command, the progress callback passed to ConsoleProgress writes one long interpolated string to stderr. That string holds the erase prefix, the file count, the localised "dosya" word, the formatted byte size, and the current path ellipsized to 64 characters. It all sits on one line. The same problem shows up in other places: the download usage text, the monitor sample line, the fix notices in the dashboard, and the RemovalItem initialisers. The aim here is purely cosmetic. The strings stay identical, and the work is only choosing good split points.

I split the interpolated string into two pieces joined with +. The break goes after the " — " separator, so the path segment sits on its own line. The concatenation has to keep every character, including the spaces around the dash. It must also keep the "\r\x1b[K" prefix, which the comment below relies on to clear the last progress line before the report. Nothing here changes behaviour, so a test only needs to confirm that the progress output is the same text as before.